Several parts of the tree-view and property-editor helpers point at names that no longer match the node and model types. The background colour for the first and second node columns is looked up against the wrong values, so those columns may never be tinted. Condition editing refers to an error state under an outdated name. The component editor and the reference visitor refer to types ambiguously or through the wrong owner path. The icon columns in the document panel are bound to property names the nodes probably no longer expose. Everything should build again, and colours, icons and condition error display should work as intended.

Today `ProvideBackgroundColor` takes the `DataPropertyName` of a `BindableControl` and compares it with `nodeF` and `nodeS`. It returns `ColorF` or `ColorS` on a match and null otherwise. The comment says the intent is to match the column's bound property name. What `nodeF` and `nodeS` hold is unclear, and they are not property names. The nodes expose `NameF` and `NameS`, and those are the names a column is bound to. So a column bound to either one probably never matches and keeps its default background.

I'll compare against `nameof(NameF)` and `nameof(NameS)` rather than string literals. A literal would work, but the icon bindings in the panel show what happens when a literal drifts. There, "IconName", "IconNameF" and "IconNameS" have to become "Icon", "IconF" and "IconS", probably to match the node properties. With `nameof`, a later rename of `NameF` or `NameS` breaks the build instead of quietly dropping the colour. The designer-generated bindings stay as strings, so I'll still check that `Icon`, `IconF` and `IconS` really exist on the node classes. I'll also update the comment so it names the properties and not the old fields.

The condition editor code tests `TN_Condition.ErrorType.NoError`. The enum's no-error member is `None`, so every check has to use it. This covers the value conversion in both directions, the display path that returns the raw text while an error is set, `GetEditStyle` (the modal dialog is offered only when there is no error), and `GetPaintValueSupported` (the error icon is painted only when there is one). The logic stays the same: equality still means there is no error, and inequality still means there is one.

Two spots refer to types ambiguously. `VisitComponentReference` takes a `ComponentReference`, and in the component editor the cast is to `ControllerDefinition`. Both names probably resolve to more than one type in scope. I'll fully qualify them as `gdml.Nodes.V01_00.ComponentReference` and `gdml.Nodes.V01_00.ControllerDefinition`. A using alias would also work, but it would affect the whole file, and qualifying only these two places is the smaller change. The override signature has to match the base visitor exactly, so I'll check that the base declares the V01_00 type.

In the same editor, the document is reached today through `(context.Instance as TN).Owner.Document`. I'll cast `Owner` itself to `GdmlDocument_CD`, since `Owner` is probably already the document and has no `Document` member. If `Owner` is not a `GdmlDocument_CD`, the `as` yields null and reading `ControllerDefinition` throws, which is the same failure the code has now, so I'm not adding a new null path.

A test should build a tree view with columns bound to `NameF`, `NameS` and some other property. It should check that the first two get `ColorF` and `ColorS`, the third gets null, and a control that is not a `BindableControl` also gets null. For conditions, it should pin down that a valid condition offers the modal editor and does not paint a value, and that an erroneous one does the reverse. The icon columns should show their icons again once the bindings match the node properties.